The ground-normal solver in NewBehaviourScript1 is unreliable. Its root check compares floats with exact equality, so a valid root is easily missed. Its fallback path computes a normal and then returns Vector3.zero. As a result, the ground marks can collapse onto one another. I want the normal solved correctly, and I want tests that pin down both the distinct marks and a known normal.

Right now the solver finds two candidate roots, zz and yy. It picks one by testing b == -1f * zz * c, then b == -1f * yy * c. Those products are rounded float results, so exact equality almost never holds, and a correct root gets skipped. The later branch builds result, but it returns Vector3.zero. That means the normal is probably zero, and the marks placed two metres along it would sit on top of the clicked point. The existing test only counts four "go(Clone)" lines, and four lines with identical positions would still pass. I'll compare against a tolerance instead: Mathf.Abs(b + zz * c) < 0.001f, and the same for yy. I'll also return result rather than zero. A relative tolerance is another option, but a small absolute one matches how these magnitudes are checked here.

The tests should count distinct "go(Clone)" lines, so that overlapping marks fail. I'll also add a click sequence whose first plane is nearly flat, so it takes the first solving path. That run should log a normal near (0, 1, -3), which prints as (0.0, 0.6, -1.9) once scaled to two metres.